The attach and detach handlers in TouchControlLimiter name their InputDevice parameter `obj`. This says nothing about what the value is, and the same vague naming appears elsewhere in the input code. The parameter should have a descriptive name so the handlers read clearly. Behaviour must not change.

OnDeviceAttached and OnDeviceDetached are hooked to InControl's InputManager events. Each takes an InControl.InputDevice called `obj` and compares its lowercased Name against every entry in ControllersToLimit. On a match, attach increments limitedControllers and sets isUsingController. Detach decrements the count and sets isUsingController to whether the count is still above zero. The only problem is readability: `obj` hides that the value is a device. I rename it to `device` in both handlers and leave the matching and counting logic exactly as it is. The same kind of cleanup fits other unclear names in this input code: scaleResult in GetBrakeAxis, r and c in the sprite offset maths, and orig for the handle rectangles.

The parameter is local to each method, so the rename reaches no callers. The subscriptions to OnDeviceAttached and OnDeviceDetached bind by method name and signature, and neither of those changes. No new test is needed. It is enough that the project still compiles and that attaching and then detaching a listed controller still toggles isUsingController as before.